When a level is loaded while the game is paused (timeScale at 0), the target pop-up never shows its objectives. Its target, bullet and time texts stay empty. They should fill in the same as at normal speed, because players read their goals from that pop-up before starting.

Right now TargetPopUp.Start calls Invoke("AssignValues", 0.01f). Invoke runs on scaled time, so with timeScale at 0 the delay never passes and AssignValues never runs. The comment in Start already says the values are never filled in that case. I could move the work straight into Start, or drive it from a coroutine that waits on unscaled time. The smallest fix is a zero delay. That still defers the call until after Start, which is probably why the delay exists, and it does not depend on the time scale.

The test in PlayTest should set Time.timeScale to 0, load Level1 again and find the TargetPopUp. It should assert that targetTxt, bulletTxt and timeTxt read 5, 10 and 60. It should also assert that the HUD is still absent, so the frozen state is really what the test covers. The related timer and touch fixes land in their own tests.